The admin page for adding and editing outgoing email (SMTP) accounts does not work. Every permission code, query-string key, filter condition, list binding field and user message on it is an empty string. The permission checks test nothing meaningful, the site-group dropdown cannot bind, the record id is never read, and errors and confirmations are blank. Editing an existing account also forces the admin to retype the password. The page should use the proper add and modify permissions and list open site groups. It should load and save the right record, show clear Chinese messages, return to the email account list, and keep the stored password when the field is left blank on edit.

Right now this page is filled with empty string literals. Page_Init chooses between two CheckPower("") calls depending on GetQueryInt(""), and Page_Load reads webgroupid and id from empty keys. It filters web groups with a condition that is just "" plus SqlFalse(), passes empty sort arguments, and sets DataTextField and DataValueField to "". Binding fails on the empty field names, and the id is never picked up, so the edit branch can't be reached anyway. All PrintError, PrintErrorGoBack and PrintOk calls show nothing, and the success redirect is just the bare group id.

I'll fill these in to match how sibling pages use the same helpers. Edit versus add is decided by the "id" query value. The modify branch checks "modifyEmail" and the add branch checks "addEmail", and the creator branch stays as it is. webgroupid and id come from their named keys. The group list uses "IsClosed=" plus SqlFalse() so closed groups are left out, and it sorts by "ID" "asc". The dropdown shows WebName with ID as the value. That binding's ID value field matches the one the related send-mail page now uses for email accounts (Emailname/ID), so the value field is consistent across the package. The messages say what failed: empty email address, empty password, empty port, port not a positive integer, account missing, save failed. The button label becomes "修改" on edit, the heading appends "邮件账号", and the link button text is wrapped in a span.

The password field is the one place where filling in literals is not enough. The old code put model.Password into an attribute with an empty name, which did nothing. A TextBox in password mode doesn't keep its value, so on edit the field comes back empty. Required-password validation would then block every edit, and assigning txbPassword.Text directly would overwrite the stored password with blank. So the field gets a placeholder, "不修改请留空". The empty-password check only applies when id is 0. On save, the model keeps its existing Password when the box is empty and takes the new text otherwise. I could split password changing into its own screen, but a leave-blank-to-keep rule is simpler and only applies on edit, since add still requires a password.

The not-found path in Page_Load used Request.UrlReferrer.ToString(). That throws when the page is opened directly without a referrer. I'll send the user to "Emaillist.aspx" with a message instead. After a successful add or update, PrintOk goes to "Emaillist.aspx?id=" plus WebGroup_Id, which returns the admin to that group's list. On update, WebGroup_Id comes from the loaded model because the dropdown is disabled. On add, it is taken from the selected dropdown value before Email_Add runs. Addtime is still set to DateTime.Now on every save, and I'm leaving that as it is here.

Other admin pages are getting the same treatment in parallel: real permission codes, correct query keys, and list pages as redirect targets instead of referrers. I should check that the "modifyEmail" and "addEmail" codes exist in the power definitions. I should also confirm the list page name matches the actual file, and that the web group model really has IsClosed, WebName and ID.

A test should cover these cases. Opening with no id shows the add form, lists only open web groups, and requires a password. Opening with a valid id pre-fills the fields, disables the group dropdown, and saving with an empty password keeps the old one. A missing id redirects to the list with the not-found message. A zero or non-numeric port is rejected with the right text. Both success paths land on the list for the account's web group.